When two admins work on products at the same time, the add-product and edit-product pages interfere. Upload state is shared, so one admin's in-progress upload, or the product they are editing, can be overwritten when another admin opens the form. Each admin's upload and save should only affect their own product. The tests should prove it.

The add and edit pages keep their upload details in static fields. These cover the file extension, original and thumbnail names, server paths and size, plus the max-file-id list on the add page and shopidtemp on the edit page. Static fields are shared by every request in the application. So when a second admin loads either form, those values are reset or replaced before the first admin posts the final save. I am making them instance fields. The values that must survive across postbacks (the uploaded-file id list and the shop id being edited) go into ViewState, so each browser carries its own copy. Keeping them static and adding locks would not help, because the problem is per-user state, not thread safety.

While I am in these pages I also close the data readers left open, in the update page's load and the order detail page.

The existing tests already do an upload and then a save. Between those two steps I add a `site.Admin()` session that opens the add form, or a different product's edit page. The test then asserts that the save still succeeds with the first admin's picture and product.